The chapter navigation command builder and the rest of the BD library report success and failure through a tangle of result-code spellings. Different classes use different names for the same outcome: Ok, OK, CODE_SUCCESS and AuthAppResultOK for success, and ParameterError, Failed, UnknownError, Undefined and others for failure. Callers cannot check results in one uniform way, and the failure names often mislead. I want every library method to report plain success or a general error with one consistent pair of codes, so that result handling reads and behaves the same everywhere.

Many public and private methods in this chapter-command class return an AuthAppResult. Success is spelled AuthAppResultCode.Ok and failure is spelled AuthAppResultCode.ParameterError. Other classes in the library build the same result type with their own vocabulary: CODE_SUCCESS and CODE_ERR_AUTHORING_APP in the AACS/BD+ setup code, Undefined, AuthAppResultOK and AuthAppResultFliltererror in the sound-file writer, Failed and OK in the PiP metadata restructuring, and UnknownError and OK in the audio stream comparison. The library is moving to a single Success and a single Error, and this class has to follow.

ParameterError is a poor fit here anyway. Most places that return it are not rejecting a bad argument. They are refusing an operation because of state. AddChapterJump bails out when m_naviCmdList.MovieOrButton is not PlayListMark. MakeChapPlayCmdList refuses when the target is not a MovieObject or a chapter play list already exists. RemakeChapPlayCmdList, GoBackBasicCmdList and RemoveLinkToPlayListFromChapPlayList refuse when none exists yet. RemoveLinkToPlayListFromChapPlayList also refuses when chapPlayBlockNum is 0. Other cases are an insert position of -1, a missing normal block start or first chapter play block position, and an unhandled NaviCmdType in the default branch. Only the null or empty chapPLids check, and possibly the catch block near the end, resemble a parameter problem. Mapping all of these to a general Error describes them more honestly than keeping a separate parameter code. I could keep ParameterError as a distinct value next to the new ones, but that would preserve a distinction this class never draws consistently.

The change is mechanical and should not alter control flow. Every condition stays exactly as it is, and only the code value in each returned result changes. Ok becomes Success and ParameterError becomes Error, and nothing else moves. Some return sites report success on what looks like an early exit, such as the startBlockEndPos == -1 path and AddChapStartBlock, which does nothing. Those continue to report success. The comment in AddChapStartBlock still says it "always returns Ok", which stays true in meaning even though the spelling changes.

Callers matter most. Any code that compares a result against ParameterError or Ok, or switches on those names, has to move to Error and Success. Callers that treated ParameterError differently from other failures would now lose that distinction. I need to search the project for every use of the old names, including UI and test code, before I remove them from the enum. Whether the enum keeps old members or is reduced to the new pair still needs a look. Any numeric value that is persisted or logged would also shift meaning if the members are renumbered.

Beyond this file, the other result producers get the same treatment. Their initial "pessimistic" values, such as Failed, UnknownError and Undefined, become Error, and their final OK assignments become Success. The files I have not touched yet need the same sweep, or the build will break on the retired names.

A test should pin down the contract in both directions. On the happy path, MakeChapPlayCmdList, RemakeChapPlayCmdList, GoBackBasicCmdList and AddChapterGprInitCmds on a MovieObject list return Success. The guard paths should return Error, not some other code. Those are AddChapterJump on a non-PlayListMark list, MakeChapPlayCmdList when a chapter list already exists, RemoveLinkToPlayListFromChapPlayList with zero blocks, an empty chapPLids list, and the unhandled NaviCmdType. A test should also confirm that the command list is left unchanged on the first three of those early returns.